Replace All does not change a tab when that tab's text ends with a line break and its caret sits at the very end. On Mono the tab keeps its old text, so the edits are lost. Every tab should get the replaced text, whatever its caret position.

At present the text swap calls _editor.SelectAll() and then ReplaceSelection with the new text. It does this instead of setting Text so the change goes through the normal edit path, and afterwards UpdateTabStopWidth reapplies the tab stops. The trouble is Mono's SelectAll. When the caret is at the end, after a final line break, it selects nothing. ReplaceSelection then inserts the new text at the caret instead of replacing the old text. An explicit Select(0, _editor.TextLength) sets the range directly and does not depend on how SelectAll behaves. I keep the selection-based route, and add to the comment why SelectAll is avoided.

The test needs a tab whose text ends with "\n" and whose caret is placed at TextLength before Replace All runs. It should compare that tab's whole text, "##B\nx\n", not just one split line. A duplicated or kept old body would break the full comparison, while the split check could still pass.